Mail-send outcomes are defined twice. There is a shared set that names its cases Unreachable and Forbidden, and a separate set nested inside GoogleSync with Sent, Transient, Revoked and NoMailbox. Callers that handle one set cannot handle the other cleanly. We want a single set of outcome names used everywhere, so that a Google result and any other provider's result are read the same way.

GoogleSync currently has its own nested MailSend with Sent, Transient, Revoked and NoMailbox. Its comments say that Revoked may drop the mail flag, Transient must keep it, and NoMailbox means the grant is still valid but the account has no Gmail. The callers in ChangeEmail and AppUpdate switch on a MailSend that has Unreachable and Forbidden, so the two vocabularies overlap without matching. I want to keep Google's names, because Transient says "we don't know, keep the flag" more honestly than Unreachable does. I will delete the nested enum and let GoogleSync use the single shared MailSend, which probably needs those four cases. I prefer this to a translation layer between the two enums.

ChangeEmail's test path then matches on Transient, and AppUpdate revokes on Revoked or NoMailbox. Any other file that references GoogleSync.MailSend, Unreachable or Forbidden still needs a look. A test should check that each Google failure maps to the right case, and that Transient never clears the flag.